Creating an apply/purchase plan, a request form, a move request or similar records accepts requests that leave out required values. If the client omits the plan dates, business type, state, product id or quantity, validation passes and the record is built with an empty Guid, zero, or the minimum date. The same happens across the other create DTOs and the daily inventory filter. An omitted required value should be rejected with the existing validation messages, so that incomplete records never reach the database.

In CreateApplyProductPlanDto, BegPlanUseDate, EndPlanUseDate, BusinessType and State carry [Required], but they are non-nullable value types. The same holds for ProductId and Num on CreateApplyProducPlanItemDto. When a client leaves one out, the binder fills in the default: DateTime.MinValue, 0, the enum's zero value, Guid.Empty or 0m. The RequiredAttribute only checks for null, so it never fires. The class comments already say so. The same pattern runs through the request-form, receive, purchase, store-amend and move DTOs, and through InventoryDayRequestDto.

I'm making these properties nullable so that an omitted value binds as null and [Required] rejects it with the messages it already has. I could instead add range checks or custom validators that reject Guid.Empty or 0. I'm not doing that. It would mean a hand-written rule on every property, and it would also treat an explicit zero the same as a missing value. Nullable types are the idiom the model binder already understands. The existing comments also need rewriting so they describe the new behaviour.

Changing the types ripples outward. Every place that maps these DTOs to entities, builds queries from Begin/End, or compares RoomId with ToRoomId now receives a nullable. Each of those needs .Value or an explicit conversion, and AutoMapper profiles probably need a look. The move DTO comment still notes that equal rooms are not rejected, and this change leaves that alone. Tests should check three things. A missing ProductId, Num, BegPlanUseDate or BusinessType returns a validation error. A request with all values present still maps to the same entity. An explicit 0 for Num now passes [Required], so any rule about positive quantities would have to live somewhere else.